The chat message window's source file carries stale imports: a UI activity view namespace plus aliases for LogUtils and MarchIntentType that it no longer seems to need. They clutter the file and hide which LogUtils it really depends on. Trim them so only what the file uses remains.

The file, in namespace UI.Windows.Chat_Message, imports BelsaNex.ClientUnity.UI.View.Activity. It also aliases LogUtils to BelsaNex.ClientUnity.LogUtils and MarchIntentType to MeltaTro.Data.MarchIntentType. As far as I can tell, nothing in the file still reaches for that view namespace, LogUtils or MarchIntentType. So these lines are dead weight. The LogUtils alias also quietly picks one LogUtils over whatever the remaining imports bring in, which makes the file misleading to read.

I'm removing just those three lines. I keep the UnitType alias, because MeltaTro.Data is imported alongside other namespaces and the alias probably settles a real name clash. Rewriting call sites to be fully qualified would be churn for no gain. The risk is a LogUtils or MarchIntentType use I missed. Once the alias is gone, that use would fail to resolve or become ambiguous with BelsaNex.ClientFramework.Utils, so I still need to search the file to be sure. The check that matters is a clean compile of the client with no new ambiguity errors. There is no runtime behaviour to test.